The "DialScript" product name is still hard-coded in places. It shows up in the test setup's temp directory name and doc comment, in a log-path test assertion, and in the welcome dialog title. The app is moving away from that name, so these spots should stop carrying it and should follow the app's current naming instead.

TestSetup builds ConfigHome as a temp directory prefixed "dialscript-tests-" plus a GUID. It points XDG_CONFIG_HOME there, and the doc comment says AppDataRoot resolves to {ConfigHome}/DialScript. That comment now only holds if the folder name is literally DialScript, and the app's folder name is probably exposed as AppPaths.AppFolderName. I'll make the comment refer to that instead of a literal. I'll also rename the temp prefix to "connectivrtester-tests-", matching the test namespace. The prefix only labels the temp directory, and the GUID still keeps runs isolated. LegacyRoot stays under "CallFlowBench" on purpose, because it models the old location that migration reads from.

Elsewhere, the settings test stops rebuilding "DialScript-log.txt" under LogsDir("Production"). It compares against LogSettings.DefaultLogFilePath instead, so the test follows wherever the default lives rather than copying the string. The welcome dialog title drops the name and just says "Welcome". I still need to search for any remaining "DialScript" literals.